Our menu-driven tests are hard to read. Every step through a nested menu, such as Options, then Graphics, then Fullscreen, then On, takes its own line calling the choose helper. A single navigation path ends up as four or five lines, and the assertions that matter get lost among them. The same is true in the menu, sound/upgrade and play test classes. I'd like one call to walk a whole path of menu labels in order, with the same checks and behaviour as today. The tests should then read as a sequence of intents followed by assertions.

Right now the GameTest base class has a Choose(string label) helper. It takes the top menu, finds the label's index among that menu's labels, and asserts that the index is non-negative; the failure message lists the labels that are present. It then presses MenuDown until ActiveOption matches and presses MenuEnter. The tests call it once for each level of the menu tree, so going to Options, Graphics, Fullscreen, On takes four separate lines. There is nothing wrong with how it behaves. The problem is noise: in MenuTests, UpgradeAndSoundTests and PlayTests the runs of Choose calls take up more space than the assertions they lead to.

I'll change the signature to take params string[] labels and loop over them, running the existing body for each label. The important detail is that TopMenu() has to be fetched again on every pass, inside the loop. Pressing MenuEnter on an item like "Options   >" opens a submenu, so the next label belongs to a different menu. Keeping the menu from the first label would look up later labels in the wrong place. Inside the loop, each step behaves exactly like a separate call does today, including the assertion message listing the labels of the menu that actually failed.

I also thought about adding a second overload, or a separate helper named for paths. A params array is simpler. A single-string call like Choose("Back") still compiles against the params signature, so every existing one-label call site works unchanged. Only one method has to be maintained, and the doc comment just needs to say it handles each item in turn. Calling it with no arguments would do nothing, which is harmless.

Then come the call sites. I only merge consecutive Choose calls that have no assertion or other action between them. Wherever a test checks state after an intermediate step, the calls have to stay split at that point. Examples are asserting Screen.fullScreen before going into Resolution, asserting the sensitivity selection before choosing "1 - Low", checking PlayerTotalScore after the first "Yes" on Reset Save Data, checking the "Unavailable" material before choosing Reset Save Data, or checking the "Options" menu name in PlayTests before going Back. Merging across those points would drop a check. So "Reset Save Data   >", "Yes" becomes one call, but the second "Yes" stays separate because an assertion sits in front of it. Sequences like "Back", "Back", "Play Game" collapse fully. In UpgradeAndSoundTests, "Sound Effects  >", "Off", "Back", "Back", "Play Game" also merges, because nothing is asserted between those steps there. Other test classes probably have similar sequences, and they are worth checking when I update the calls.

One edge case concerns timing. Press presumably advances frames, and merged calls press the same keys in the same order with nothing in between. The frame sequence should therefore be identical to the separate calls. That is the reason I'm not adding extra frames between labels.

For verification, the refactored tests themselves are the check. They pass through multi-level menus and assert on Screen, QualitySettings, PlayerDataManager settings, music playback and the loaded level at the end. If the menu were looked up wrong inside the loop, the label-not-found assertion would fail with a clear message, so a re-run of the menu, sound/upgrade and play tests pins the behaviour down.